Draw-line orders on the intraday chart are broken. A condition that is still waiting to trigger gets no line on the chart. The trigger direction is also inverted: a line drawn above the last price fires on less-or-equal, and one below fires on greater-or-equal. Waiting conditions should show as lines. A line above the market should wait for the price to rise to it, and a line below should wait for the price to fall to it.

Right now `ReceiveConditionData` keeps a line only when `conditionStatus == KnConditionStatus.Start`. An untriggered condition that is waiting carries `WaitComplete`, so its ID falls into the removal branch and no line is ever drawn. The K-line chart's `ReceiveConditionData` has the same `Start` check and gets the same fix, so both charts treat `WaitComplete` as the one status that keeps a line. Any other status still removes the line with that ID, and an unknown ID is still ignored.

When the order is built, `ti_Judge` uses `LTEQUALITY` if `drawLineSingle.price > marketField.nLastPrice`. That would fire at once, or on the wrong side. I'm swapping the two so a line above the market gets `GTEQUALITY` and a line below gets `LTEQUALITY`, and I'm fixing the comment that still says CR_Less/CR_Greater. A line exactly at the last price falls in the else branch and gets `LTEQUALITY`; I'm leaving that alone. A test should open each chart around a known last price, click above it and below it, and assert the judge filed for each. It should also check that a waiting condition shows up in the chart's condition list.